The German fiscal properties file does not compile. It imports the company identification type with a using directive that only works for namespaces. CompanyIdentification is a class in NorleZo.Fiscalisation.Configuration, not a namespace, so the import fails and the whole fiscalisation project cannot build. That blocks every country implementation, not just Germany. The import has to be fixed so the file builds again. The German identification definitions and the client validation rules must behave exactly as before, including the Swissbit cloud tax-number requirement.

The file opens with `using NorleZo.Fiscalisation.Configuration.CompanyIdentification;`. That is a plain namespace import. Elsewhere in the project, for example where a partner model declares `List<CompanyIdentification>` under `NorleZo.Fiscalisation.Configuration`, CompanyIdentification is used as a type, and the code here uses `CompanyIdentification.IdentificationType` as a nested enum. A namespace using directive cannot point at a class, so the compiler rejects the file. The Spanish properties file has the same bad import, which suggests this was a shared mistake rather than something peculiar to Germany.

I see two ways to fix it. One is to delete the import and rely on `using NorleZo.Fiscalisation.Configuration;`, which is already at the top, so the existing `CompanyIdentification.IdentificationType.X` spellings resolve. The other is to turn it into `using static NorleZo.Fiscalisation.Configuration.CompanyIdentification;`. A static import brings nested types into scope, so the enum can be written as plain `IdentificationType`. The import was probably added to shorten these references in the first place, so I keep that intent and use the static form. I do the same in the Spanish file so both files follow one pattern.

With the static import in place, I shorten the enum references:
- the four entries in the identification dictionary (VatNumber, TaxNumber, GlnNumber, BusinessIdenticationNumber);
- the count check that requires at least one VAT or tax entry;
- the two FirstOrDefault lookups for the VAT and tax entries;
- the Swissbit cloud check, which requires a tax-number entry with a non-empty Identification.

The return type `Dictionary<CompanyIdentification.IdentificationType, CompanyIdentificationInformation>` can stay fully qualified. Both spellings resolve to the same enum, so the mix is only cosmetic.

The main risk of the static import is name clashes. Any other type named `IdentificationType` reachable through the other usings (Entities, Model, the Germany Tse namespace, Common.Validation) would make the simple name ambiguous. The same is true of any member called `IdentificationType` on GermanFiscalProperties or its base FiscalCountryPropertiesBase. A partner model in NorleZo.Fiscalisation.Model has a property named `IdentificationType` of type `PartnerIdentificationType?`. A property does not clash with a type name in an `X.Member` expression, but I still need to check that no type with that exact name is imported. If one is, I fall back to the qualified form.

Behaviour must not change, and the comments around the checks say exactly what it is now. The general rule passes when at least one VAT or tax entry exists, even if its Identification is empty. The length rule runs only on the first VAT entry and only when it is non-empty. The Swissbit cloud rule is stricter and needs a non-empty tax number. I only change how the enum is spelled, so all of this stays the same. The error texts "Company identification for germany must have vat or taxnumber." and "Tax number of organization or company must be set if swissbit cloud is used." stay unchanged.

The first test is that the project builds again. Beyond that, tests should fix the validation results:
- a client with no company identifications gets the vat-or-taxnumber error;
- a client with only an empty VAT entry passes that check;
- with Swissbit cloud, a client with a VAT entry but no non-empty tax entry gets the tax-number error, and the error goes away once a non-empty tax number is added;
- the identification dictionary returns VAT and tax number as Mandatory, and GLN and the business identification number as Optional, with their German captions.